The media codec list still exposes the old static, pre-API 21 way of enumerating codecs alongside the instance-based list. We want only the instance-based list to remain, so codec lookup has one path and the tests stop depending on the legacy accessors.

Right now the test that checks empty encoder lookups also asserts that `new MediaCodecList(MediaCodecListKind.RegularCodecs).GetCodecInfos()` equals what you get by walking `Enumerable.Range(0, MediaCodecList.CodecCount)` through `MediaCodecList.GetCodecInfoAt`. That check only exists to prove the legacy static list and the newer list agree. Once the static `CodecCount` and `GetCodecInfoAt` members go away, this assertion no longer compiles and has nothing left to compare, so I am dropping it. I am not porting it to some other form. Comparing the regular list against itself would prove nothing.

The `Assert.Empty` checks on `GetEncoderInfos` for Vp8 and H264 stay as they are, because they exercise the lookup path that remains. I still need to look through the project for any other callers of the static members, probably inside `MediaCodecUtility` itself, and move them to the instance list. The `Enumerable` usage may also leave a `System.Linq` import unused in this file, which is worth checking.